Several storage and settings operations fail badly on edge cases. Closing a data file whose save fails still marks it closed and drops the unsaved changes. Opening a malformed file can leave an earlier file reported as open, so a later save can overwrite it. Settings paths that start with a network share lose their leading double backslash. Reading from an empty settings section errors out instead of finding nothing. Storing a value that contains "]]>" either fails or injects extra elements into the file. Each case should keep data intact and report failures clearly.

Close calls Save when bFileOpen is set and ignores the result. It then replaces oXMLDom with a fresh XmlDocument and clears bFileOpen. So if Save returns false, for example because the folder is gone, the unsaved rows are thrown away and the caller gets no sign of it. Save already returns a bool and probably sets the error state. The fix is to return false from Close when Save fails, before the document is replaced. The file then stays open with its changes, and the error Save recorded is still there to read. A caller can fix the folder and call Close again.

In Open, sStorageFileName is assigned before Load. bFileOpen is only set to true after Load succeeds. If Load throws on malformed XML, bFileOpen keeps whatever it was, so a file opened earlier still looks open. The name now points at the new file, and a later Save could write a partly loaded tree over it. Clearing bFileOpen just before Load is enough. A failed load leaves nothing marked open, and a successful load sets it back to true.

The settings path handling runs Replace(@"\\", @"\") over the whole string. That collapses the leading \\ of a network path into a single backslash. I keep the first character untouched and collapse only from the second character on. A leading \\ then becomes first char plus "\" and stays \\, while doubled backslashes further in are still collapsed.

In getValue, the loop over oSettings.ChildNodes leaves xn null when there are no children. The name check then dereferences null, and the call ends in the catch as an error instead of "not found". A null guard on that check lets it fall through to the not-found path. The code after it probably already handles a null xn, but I'll check that.

setValue builds the new node as a string with the value inside CDATA and parses it through a fragment's InnerXml. A value containing "]]>" closes the CDATA early. Depending on what follows, this throws or parses into sibling elements. "a]]><Extra/><![CDATA[b" becomes part text and a real Extra element. I'll build the node with CreateElement instead. CDATA stays the normal case, so existing files look the same. When the value contains "]]>" I use a text node, and the writer escapes it. I could split the value into several CDATA sections, but a text node is simpler and reads back the same through InnerText. I check for null before calling Contains. An invalid field name now throws from CreateElement rather than from InnerXml, which is the same outcome. The comments need updating to match.

Tests should pin down a few things. A Close after the data folder is deleted returns false, leaves IsError and FileOpen true, and succeeds once the folder exists again, with the added row on disk. A value with "]]>" and markup round-trips exactly, and no Extra element appears in the file.